Two level tests leave gaps. The dialog test never checks that the dialog's third child shows the right number. The car-boarding test never checks how many vehicles the panel reports right after cars are set up. A regression in either would go unnoticed, so both should be pinned.

In the dialog test, after 1.2 seconds I already assert that the dialog is active, then go straight on to ordering with dialog.b + 1 and dialog.a. Nothing checks the text. I'll compare the Text on Kid(dialog, 2) with dialog.a.ToString(), so the label has to match the value the test orders against. The label probably shows the value of a, but I still need to check that index 2 is the label child. It could also be a decorative child.

In the car test, after Cars(2) I go straight to boarding until list.carPeople == 2. I'll first board with a condition that is true at once and assert that Release().CarVehicles is 3. That fixes the vehicle count reported straight after setup. I still need to check two things. First, that an immediate Board plus Release doesn't disturb the later boarding. Second, that the next Board can run after this Release, because the existing flow later calls Release again.